Tests that check what happens once a mission is finished, such as the complete panel, recorded kills or the next mission unlocking, have no shared way to get there by actually playing a level. Each test would need to script the fight itself. A reusable way to play a mission through to completion is wanted, so end-of-mission behaviour can be tested.

The test helper class already has `Shoot(name)`, which aims at a named object and presses E. It also has `Menu`, `Active` and `On` helpers. Nothing drives a whole mission to its end, and there is no short way to read the `GameMenu` component. I'll expose that component as a `Game` property. I'll add a routine that first waits for the level to settle and then shoots BoatGunner1 through BoatGunner4 by name. After that it loops. Each second it aims at spawned "EnemySoldier(Clone)" and "RocketSoldier(Clone)" objects and fires. When `ShowAlerts.bulletCount` is zero it presses R to reload instead of E. The loop runs until `GetKills()` reaches `GetTotalKills()`, and a final short wait lets the complete panel appear.

The obvious risk is a mission that never reaches its kill target, for example if a spawn fails or aiming keeps missing. That would hang the test forever, so the loop also stops once `Time.time` hits 90. A test calling this should still check the kill count or the panel afterwards. The cap makes the routine return; it does not guarantee the mission was won. The enemy names and the initial delay are probably level-specific, so these may still need a look for other missions.